New treatment types for an item get sequential ids (1, 2, 3, 4 …). Attendants' iTreats masks are matched to treatments by ANDing them with those ids, so treatments get confused with each other. Each new treatment should get its own distinct bit.

Today, when iTreatId is 0 or less, CActvTreatType.InsUpd takes max(iTreatId) for the item from ActvTreatTypes and adds one. The ids are meant to be ANDed with an attendant's iTreats mask. Sequential ids break that check. Id 3 overlaps bits 1 and 2, so an attendant who can do treatment 3 looks able to do 1 and 2 as well. The next id should be the next power of two. Doubling the current max does that as long as the existing ids are already powers of two. With no rows, the "0" + … conversion yields 0, and Math.Max(1, …) turns that into 1.

Doubling the max is simpler than scanning for the lowest unused bit. It does not reuse a freed lower bit that old masks may still carry. Edge cases remain. A non-power-of-two max id, left over from the old scheme, makes doubling produce a non-bit value, and those ids probably need to be renumbered. The id width also caps how many treatments one item can have. The class summary should describe the bit scheme. A test should pin that inserts for an item produce 1, 2 and then 4.